Filtering events by category in the SQLite-backed event queries is fragile. Depending on how the compiler binds `Contains` on the category collection, the query provider may fail to translate the filter. Category-filtered event lists and sleep/food lookups should keep working reliably with the current toolchain.

In two query methods here, and in similar spots elsewhere, the category filter is written as `includedCategories.Contains(x.CategoryIdForSync)` inside a `Where` on a database query. That lambda becomes an expression tree, so the exact method the compiler picks is what the SQLite translator sees. With newer C# overload rules, an array receiver can probably bind to a span-based `MemoryExtensions.Contains` instead of `Enumerable.Contains`. The translator most likely doesn't recognise that call and fails at run time. Calling `Enumerable.Contains(includedCategories, ...)` explicitly pins the binding to the method the provider understands, and the intent stays the same.

I'd rather not filter in memory after `ToArray`. That would pull every event in the date range out of SQLite. A cast on the collection would also work, but it reads worse. The same rewrite is needed in `EventListStrategy` and in the repository that builds a `TableQuery<SleepFoodDb>`.

The null and empty handling stays as it is. Here the filter applies only when the list is non-null and non-empty. In `EventListStrategy`, an empty list matches nothing.

A test should run a category-filtered query against a real SQLite table. It should check that the query doesn't throw and that it returns only events from the chosen categories, still in ascending start order.